The group-membership methods on the live grouping views have names that do not match what they do. The method called RemoveItem actually adds a row to a group. ReplaceItem removes a row and reports whether it was found. AddItem refreshes a row that is already in the group. Callers in the group-by view and the group-join view, along with their comments, reinforce the confusion. Some ValidateAnyway overrides also take a meaningless parameter name. The names should say what each operation does so the code can be read and maintained safely. Runtime behaviour must not change.

Today the IGroupView interface declares AddItem(row, notify, item), RemoveItem(row, notify) and ReplaceItem(row, item). In GroupViewBase, RemoveItem does items.Add(CreateRow(sourceRow), deleted) and throws if the group is being removed, so it is really an add. ReplaceItem looks the row up with IndexOf, removes it if present and returns true or false, so it is really a remove. The abstract AddItem is overridden here to recompute the element for a row already present, so it is an update. Every caller reads backwards. CreateGroup fills a fresh group by calling RemoveItem, the insert path calls row.Container.RemoveItem, and the removal path calls container.ReplaceItem. A comment even says the fill "relies on RemoveItem being called with true".

The fix is a pure rename that moves the names one step along: AddItem becomes UpdateItem, RemoveItem becomes AddItem, and ReplaceItem becomes RemoveItem. I considered leaving the interface alone and only fixing comments, but the names themselves are the hazard. The next person to call RemoveItem expecting a removal would corrupt the groups. Because the names rotate rather than swap cleanly, the order of edits matters. If I rename one member to a name another member still holds, I risk a silent overload clash or a call that binds to the wrong method. The old and new RemoveItem signatures share an arity (two arguments each), so a missed call site might still compile. I need to check every call site against its argument count, not just trust the compiler.

The same rotation must be applied in the interface, in GroupViewBase (including its parameter name deleted, which becomes notify), in the group-join view, and in the override in this file. The comments that mention the old names need updating too. The ValidateAnyway parameter, called a in one override and deepTest in another, becomes suppressItemValidation in both. In the group-join code I am also renaming newT to resultSelector, and tidying variable names in ChangeTracker. Other implementers of IGroupView probably exist and still need a look.

No behaviour should move, so the existing tests are the check. I want them to cover grouping with items that change key, groups being filled on creation, group-join inner inserts, updates and deletes, and the duplicate-item exception. The isRemoved guard should still throw when a row is added to a group that is being removed.